The entity readers, for example the IfcChiller one in the Ifc4x3Add2 schema, still report parse failures with the all-caps `Obtevia.Messages.Type.ERROR` spelling. The message severity is meant to be spelled `Error`, in the usual C# casing. Every reader should report failures under the `Error` spelling. Nothing else about reporting should change: the same severity, the same message text, the same fallback values and the same result flag. The aim is one consistent spelling across all schemas, so that the old form can be dropped without breaking the build.

In the IfcChiller reader, each attribute goes through the same steps. The reader calls ImportIO.TryFromIfcString on the raw token. If that fails, it sets result to false and reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. The message is made from nameof(IfcChiller), the id as an IFC string and the token that could not be parsed. The attribute then falls back to a null entry. This covers OwnerHistory, Name, Description, ObjectType, ObjectPlacement, Representation and Tag, which are all Entry<IfcId>, and also PredefinedType, which is an Entry<IfcChillerTypeEnum>. Parsing carries on, so every bad field gets reported.

The only thing I want to change is the spelling of the severity member. ERROR looks out of place next to normal C# enum naming, and the message type is meant to use Error. I should check how the Messages type declares its members before I touch call sites. If ERROR is already gone there, these readers no longer compile. If both spellings still exist, moving the callers first lets the old one be removed later.

One alternative is to keep ERROR as an obsolete alias inside the enum and leave the callers alone. That would leave two names for one severity and just push the cleanup back. Another is a using alias or a local constant in each file. That would hide the real name and add noise to files that all share the same structure. Renaming the member at each call site is mechanical and easy to review. It keeps every reader aligned with the message API.

The edit must not change behaviour. The concatenated message text stays the same, including the "Cannot parse Entry<...> from" wording and the IfcChillerTypeEnum label. The assignments to result stay as they are, and so do the fallback entries: DataEntry.Null with NotIfc.IfcId.Null for the references. The existing comments about keeping the record usable and about an unparsable enum becoming a null entry should also stay. The numeric value behind the severity probably doesn't matter here, but if any code compares or serialises it, I should make sure the renamed member keeps the same value.

The same pattern appears well beyond this file. The Ifc4 IfcChiller reader, IfcBorehole with its local helper, IfcPlane, IfcPath, IfcDimensionCurveDirectedCallout and the two IfcDraughtingPreDefined readers all need the same rename. Their call sites are formatted in several ways. One is written with a global:: prefix, some are one-line if statements, and one has spaces inside the parentheses. A plain text search for "Messages.Type.ERROR" across the solution should find all of them. A final build with the old member removed, or marked obsolete and treated as an error, confirms that none are left.

A test should feed an IfcChiller record with a malformed reference token and check several things. Exactly one Error-level message is raised for that field, and its text matches the current format. The result comes back false. The entity is still built, with that attribute as a null entry. A second case should use an unknown PredefinedType value and confirm it becomes a null entry, not a default member. Running the same check against one reader from each schema namespace guards against a missed call site.